Picking the custom design tab in a fill's row popup hands the fill to the full editor and closes the popup. Today this throws on Mono because the TabControl reads its selection again after the popup is gone, and the test has to swallow that exception. Switching tabs should work cleanly instead.

The popup's tab-selection handler calls Exit(RequestId.EditWithVelvaNex) while the TabControl is still inside its own selection event. Exit disposes the form. When the handler returns, Mono's TabControl reads SelectedTab on a control that no longer exists and throws ArgumentOutOfRangeException. The test in this file wraps the SelectedTab assignment in a try/catch and ignores that exception, so the test hides the bug. The tpgEdit branch does something similar: it removes tpgTransform and resizes the tabs from inside the same event.

I'll post both pieces of work with BeginInvoke so they run after the TabControl's event has finished. That is less work than guarding every place the control reads its own state. In the test I drop the try/catch, assign the tab directly, and call Application.DoEvents so the posted Exit runs. Then I check that the first popup is disposed and that a second popup appears after revit.Run. The tpgEdit test also needs DoEvents before it checks that the edit page is visible.